The on-going trip view model, OnGoingTripPageViewModel, has a long header of namespace imports, and many of them are no longer used by anything in the file. They include categories, exceptions, insurances, sharing, statics, reminders, coupons, prices and cancel-reason models, plus utility interfaces. This clutter hides the file's real dependencies. It also couples it to modules that other view models are moving away from. Please drop the stale imports without changing behaviour.

The using block for OnGoingTripPageViewModel pulls in several namespaces that the class body no longer seems to need: Categories, Exceptions, Insurances, Share, Statics, Reason_Cancel_Others, Reminders, Booking.Insurances, Coupons and Prices, plus the two Dalberex.Common.Utilities.Abstractions namespaces. Other view models around this one, such as the booking review, driver trip and favourite vehicles pages, are being set up on the reactive base with a small, focused set of imports. Leaving dead usings here makes the file look tied to models it doesn't touch, and it would make any later move or deletion of those namespaces look riskier than it is.

I am keeping the imports that are still plausibly needed: Enums, Managers, Booking, Payment, Profile, the services, the vehicle booking and specs models, Observables, Trips and ReactiveUI.XamForms. The risk is extension methods or a type whose namespace I misjudge. If one of the removed namespaces still provides something the body uses, the build fails, so a clean compile of the module is the real check. There is no runtime behaviour to pin down. The only useful test is that the project builds and the on-going trip page still opens as before.